Some navigator context-menu actions misbehave or are awkward to maintain. "Generate interface members" writes the file to disk straight away, so the user cannot review or undo the generated code before it is saved. The generated members should stay as an unsaved edit. The "switch plugin version" action is hard to reuse because its whole dialog flow lives in the menu code. It should behave as it does now: list the options, change nothing on cancel, and switch only on a confirmed choice. Copying a node that cannot be copied should leave the clipboard alone and explain why in the status bar.

The switch-version handler does a lot of work inline. It builds a picker host from `GetPluginVersionSwitchOptions` and pre-selects the first option whose version compares at least equal to the current version. That pick is only "earliest" if the options come back in ascending order. It then shows `PluginVersionPickerWindow` and runs `SwitchPluginVersionCommand` with `(pluginId, node.Project, selected)` only when the dialog is confirmed and the selection is non-null. I want to hand all of this to one dialog entry point, `PluginVersionSwitchWindow.OfferAsync(owner, mainVm, options)`. The early return on an empty option list stays in the menu code. The new call no longer receives `pluginId` or `node.Project`, so I still need to check that each option carries enough to run the switch. The dialog must also keep the same cancel behaviour and the same pre-selection rule.

The format-source item currently calls `GenerateInterfaceMembersAsync(node.SourceFile, save: true)`, which is exactly the immediate save the task complains about. I will drop that argument. That probably means the method's default no longer saves, but I need to confirm the default, or the parameter's removal, in the view model.

For copying, the menu calls `mainVm.GetNavigatorClipboardText(node)`. I am moving that into a static helper on the view. It serializes `CaptureNavigatorTransfer(node)`, and on `InvalidOperationException` it puts the message into `StatusText` and returns null. The existing null check then leaves the clipboard untouched. Callers of the old view-model method need updating, and so does the renamed `addToShared` argument at the package-drop site.

Tests should pin down three things. Cancelling the switch dialog triggers no switch. Generating members leaves the document unsaved. Copying a node whose capture throws sets the status text and writes nothing to the clipboard.